Position, the struct for a cell of the battle grid, has no value equality of its own. Comparing two positions with == does not compile. Equals and hashing fall back to the slow reflection-based default. Positions should compare by their X and Y and work well as dictionary keys and in sets.

Today Position is a plain struct with X and Y auto-properties and a ToString override. It defines no equality operators, so `a == b` on two positions does not compile. Equals falls back to ValueType's default, which may use reflection and boxes the argument. GetHashCode is likewise the runtime default, which is a poor fit for a grid cell used as a key. I want cheap, explicit value equality. I'll implement IEquatable<Position> so generic collections avoid boxing, override Equals(object) and GetHashCode to match, and add == and != that delegate to Equals. That keeps all the comparison logic in one place.

For the hash I'll use (X * 397) ^ Y. It is cheap and spreads small grid coordinates well enough. Because X and Y have public setters, a Position that is mutated after being stored in a dictionary or set will hash wrongly. Callers should treat it as immutable while it is in a collection. Tests should check these points:
- Equal X and Y means equal, and the hashes match.
- Swapped coordinates like (1,2) and (2,1) are unequal.
- Equals(object) returns false for null and for other types.
- == and != agree with Equals.